The page list that mirrors a tab control gets out of step with it. Adding a page refreshes the list, but removing a page or changing a page's text does not, so stale or wrongly named entries stay visible. If the refill fails partway, the list box is left in update mode and stops redrawing. The designer's property filtering also skips the base behaviour, so properties the base designer would normally adjust are left as they are. I want the list to track additions, removals and renames reliably, to keep redrawing after a failed refill, and to get the standard property filtering.

Today the AttachedControl setter hooks SizeChanged, LocationChanged, ControlAdded and SelectedIndexChanged, and the comment there says plainly that only ControlAdded is hooked, so removing a page never refreshes the list. The refill routine clears listBox1 and adds each page's Text, but nothing listens for a page's text changing, so a rename also leaves a stale entry. I'll hook ControlRemoved in the setter, and unhook it in the same place where the other handlers are released, so re-attaching doesn't stack handlers. For renames I'll subscribe each page's TextChanged during the refill. I'll detach and reattach the handler every time so repeated refills don't pile up duplicate subscriptions.

There is a catch with removal. I expect that while ControlRemoved is raised, the page is still listed in TabPages but its Parent is no longer the tab control. A plain refill from that handler would therefore still show the page being removed. So the loop skips any page whose Parent isn't attachedControl. That filter is harmless in the add and resize paths, where every listed page should already be parented to the tab control.

The refill calls BeginUpdate and then EndUpdate inside the try block. The selection line clamps to Math.Min(SelectedIndex, Items.Count), and the existing comment notes that an out-of-range value throws and is caught. When that happens EndUpdate is skipped and the list box stays frozen. Moving EndUpdate into a finally block fixes that. It needs a null check, because listBox1 probably may not exist when this runs. I expect it is made only by InitializeComponents, which I still need to confirm. I'll also raise selectionFlag around the whole refill and lower it in the finally. Setting SelectedIndex during a rebuild probably triggers the list's selection handler, and that should not push the selection back into the tab control.

PreFilterProperties is currently empty, on purpose according to its doc comment. I'll call the base implementation instead and drop that comment. Tests should check that removing a page drops it from the list, that renaming a page updates its entry, and that the list still redraws after the selection assignment throws.